The static accessor on AchieveApplication that returns the running application instance is named DetailSyncEnabled. That reads like a boolean setting, not an accessor, so every caller, including the Help menu handlers here, is confusing to read. Callers should use a name that says what it returns.

Right now AchieveApplication.DetailSyncEnabled() just casts ModelApplication.Instance to AchieveApplication and returns it. In this file the Help command handling calls it to reach OpenManual for the getting-started guide and ShowAbout for HelpAbout. The name suggests a flag check, which is misleading. It also clashes with GoalsControl, which has its own protected DetailSyncEnabled method that calls the static one. I'll rename it to GetApplication so it reads as what it is. Its body and behaviour stay the same.

A rename like this has to cover every call site at once or the build breaks. That means this file, MainForm2 in its partial files, AboutForm2, GoalsControl, DreamGoalNavigator, PasswordPromptForm, ProfileSelectionDialog and the tests. I won't add a deprecated alias, because callers would then keep using the old name. No behaviour changes. The existing tests for recent files, the About title and the product title should pass against the new name without other edits.